ImageButton keeps a private flag recording whether it is the form's default (AcceptButton) button, but nothing ever reads it. It is dead state that misleads readers and may raise unused-field warnings. It should go, while the control still satisfies IButtonControl.

ImageButton implements IButtonControl, so the form calls NotifyDefault when the control becomes or stops being the AcceptButton. Today that method writes the value into the private isDefault field. In the parts of the class I'm touching, nothing reads that field, and if it stays unused anywhere else it is pure write-only state. The control is drawn from its normal, over, pressed and disable images, so being the default button changes nothing about how it looks. I considered using the flag, for example by painting a highlight border for the default button. That would be new behaviour with no image set behind it, so I'm not doing it.

I'll drop isDefault from the field declaration and leave NotifyDefault as an empty method. The interface requires the method, so it must stay. I'll reword its summary comment to say that it is the AcceptButton notification and that appearance is deliberately unchanged because the button is image-drawn. Before removing the field I still need to search the rest of the class to confirm nothing reads it. A test should check that the button paints the same images whether or not it is set as AcceptButton, and that PerformClick and DialogResult keep working.